The robots.txt blocking helpers in the WinForms tools no longer line up with the Spider library's updated API. Spider now reports robots-blocked pages under a renamed status and returns the matching directive through an out parameter. The GUI needs to build and keep finding the blocking directive for disallowed pages.

Today GetBlockingPathDirectiveItem compares page.EunumCrawlStatus against Spider.CrawlStatus.DisallowedByRobots. It also calls bot.IsUrlAllowed with ref item to get back the PathDirectiveItem that decided the result. The Spider side now expresses the robots case as Spider.NonExploredReason.BlockedByRobotsTxt, and IsUrlAllowed takes its directive argument as out. So the old comparison and the ref call probably fail to compile. The fix is to switch the early-return check to the new enum value and pass item with out. The null initialization can stay, since out does not need it. I'm not renaming EunumCrawlStatus; it's an odd name, but it's what the page type still exposes.

The same ref-to-out edit is needed in the other tool classes that call IsUrlAllowed. I also need to update the comments that say the directive is filled "by ref". Any other references to the old CrawlStatus value elsewhere still need a look. A test should check two things. A page whose status is BlockedByRobotsTxt should return the directive from IsUrlAllowed with the matching allowed value. A page with any other status should return null and leave allowed as true.